The undo/redo, selection-box and drag code of the chart editor's Field still uses the old object model: old field names, the old history action kinds and the old note links. Now that all editor objects share one common base and history entries record the command the user ran, this part no longer fits the rest and will not build. It needs to use the shared model. Undo must reverse each recorded command and redo must replay it. A belongs change must also be reversed on the exact object it touched, not on some object of the same kind.

The undo and redo paths walk the `histories` of the pending bar step. They sort entries by action kind and call `EditObjectRemove` or `EditObjectInsert`, ordered by `Rank` where needed. Both paths test the same kinds: `HistoryType.Remove` leads to a removal and `HistoryType.Insert` to an insertion, in undo and in redo alike. Other spots read fields that the shared `EditObject` base no longer has: `Editing`, `Belongs`, `EditType`, `ID`, `EndID`, `HeadID`, `Drag`/`Z` and `preType`. The object base now exposes `id`, `belongsId`, `belongs`, `type` and `IsSelected`. Lasers have a `laserId`.

The history now records what the user did, not what to run. So undo has to invert it and redo has to replay it. In undo, a `Create` leads to `EditObjectRemove` and a `Delete` leads to `EditObjectInsert`. In redo it is the other way round: `Create` inserts and `Delete` removes. The existing ordering stays as it is. Undo removals run highest `Rank` first, and undo inserts run in ascending `Rank` when the step holds a merge. In both paths, a removal with `Rank` from 300 to below 400 defers every removal to a descending pass. The old `Other` kind becomes `Merge`, `AddBelong` becomes `AddBelongs`, and `EndNote` becomes `CreateParent`. The old `Save` kind, which gated the skip in `CheckRedraw` and the item reinstantiation, becomes `Select`. I could keep a mapping layer that turns new commands back into old kinds. But that would keep two meanings of the same history alive, so I map straight to the commands.

One real behaviour fix rides along. When a belongs change is reversed, the old code picked the first object whose `EditType` equalled `history.Rank`. That is any object of that kind, which can be the wrong one. I look the object up by `id == history.FirstId` instead, using `-addBelong.Level` on undo and `addBelong.Level` on redo. The preceding `editObjects.Find` call with `belongs == history.Rank` throws its result away. I only rename its field and leave it alone.

The note links change meaning with the new model. A child note now points back through `belongsId`, so the parent relink uses `DoNote(tmp.belongsId)`. The end note is looked up from the head's own `id`, probably because `DoEndNote` finds the note that belongs to it; I need to confirm that. The check for whether a note has a long partner becomes `HasAnother()`. The item redraw in `CheckRedraw` compares `type` with `belongs`, and the event lookup matches on both `belongs` and `id`. When a drag begins, the point display is enabled only if no selected note has `belongs` below zero and all selected notes share one `belongs` value. Which notes count as selected now comes from `IsSelected`, not from `Drag == Z`. The line renderer field is renamed to `selectorLine`. Its four corners still start at the target at height 1.25, so the box begins with zero size.

Other partial files of `Field` probably need the same renames, including the per-frame drag code, which already moves to `IsSelected` and `belongs`. The scene-reference file probably also needs a check, so that serialized fields still match the prefab.

Tests should pin down these cases. Undoing a create removes the object and redoing reinserts it. Undoing a delete reinserts it. A step that holds a merge undoes as a full remove pass and then an insert pass. A removal ranked in the 300s defers all removals to the descending pass. Reversing an AddBelongs changes only the object with `FirstId`, even when several objects share that `Rank`. Finally, a long note keeps its head and end links after undo and redo.